The statistics library code still depends on the old VelteRix.DB, VelteRix.Vispero and FileSys.fileSys namespaces, and on the NORMETOList list helpers. Those dependencies are being retired. The library should build and behave exactly as before without them.

In this file the only thing tying it to the retiring dependencies is the imports and one call: NORMETOList.NotNullOrEmpty guards the reverse loop over tempTransInsList2. The list helpers now live under ValneVo, so I point the call there and drop the three using directives. I could keep the old name alive with a using alias, but an alias would leave a hidden tie to the old naming in every file. Renaming the calls outright is what the sibling stats classes need as well. They use CastListToDerivedIEnum, CastListToBase, SearchList_GetFirstMatching and AddRange, and ThreadCanceler moves into the VelteRix namespace.

The key requirement is that ValneVo.NotNullOrEmpty keeps the same semantics. A null or empty list must still skip the assignment loop, and a non-empty one must still enter it. I still need to check whether anything else in the file relied on those namespaces. A build without the old references catches that. A small test should cover the null, empty and populated cases for NotNullOrEmpty.